Across the entity classes, the sort methods (OrdenarPorCodigo, OrdenarPorNombre and similar) copy ListaTabla into a local List but name that copy nlBindingList. The name wrongly suggests a BindingList, which confuses readers. This is especially awkward next to comments that stress the copy never shares rows with the old BindingList. The local should be renamed consistently in every class so the code says what it holds. Sorting behaviour must stay exactly as it is.

Each sort method calls ListaTabla.ToList() into a local typed as List of the DTO. It then runs a LINQ orderby (or List.Sort, in the lot class's ascending branch), ascending or descending depending on ModoSorteo against GlobalesVariables._SorteoAscendente. Finally it assigns a new BindingList built from the result back to ListaTabla. The local is called nlBindingList even though it is a plain List. The comment above it explains that copying to a List first keeps the new BindingList from sharing rows with the old one, and the misleading name works against that explanation. In this file both OrdenarPorNombre and the method above it on ctacte_codigo need the rename.

I'm choosing the neutral name lista and keeping the declared type explicit rather than switching to var. That way the List type stays visible, which is exactly the point the comment makes. I'll apply the same name in every Entidades class that uses this pattern. That includes the lot class, which uses List.Sort with string.Compare for ascending order and orderby for descending, where lista must replace nlBindingList in the Sort call and the ToList call as well. Nothing else changes: the key fields, the order direction, and the replacement of ListaTabla with a new instance all stay the same. The compiler will catch any missed occurrence. An existing sort test, if there is one, should still pass, confirming that ascending and descending order by each key is unchanged.